When the Admin window opens after login, it fills the projects list and says "Ready". The groups list stays empty, though, and so does the user-group drop-down. No screen is brought up either, so the admin has to pick Projects from the menu before anything is usable. Opening Admin should land straight on a filled, working Projects screen, with groups already loaded.

Today the load path shows the form, calls Refresh so "Loading..." paints, runs LoadProjects, and then sets the status to "Ready". Nothing loads the groups at startup. That leaves lvwGroups and cboUserGroup empty until something else triggers a group load. Nothing picks an active screen either, even though the comment just above Me.Show() talks about setting the user's active screens. The fix has two parts. Right after Me.Show() I call ProjectsToolStripMenuItem.PerformClick(), and I call LoadGroups() after LoadProjects(). Going through the menu item rather than setting pnlProjects' Dock and z-order by hand keeps one code path for switching screens. The startup state then matches exactly what a user gets by clicking Projects. The click comes before Refresh so the painted frame already shows the right panel. Loading groups happens in the same loading window, before "Ready" is set.

The existing test only checked projects, status, date and dialogs, so I'm renaming it and widening it. It seeds a row in `Groups` and asserts that its OrderDescription shows in lvwGroups. It also asserts that the OrderName appears among cboUserGroup's DataRowView items. For the screen, it pins pnlProjects to DockStyle.Fill at child index 0 in pnlScreens. It then proves the screen actually works: it fills txtProjectName and txtSequenceNumber, runs AddToolStripMenuItem, and checks that exactly one matching Projects row exists. The test still asserts that no dialogs appear during Show.